View models currently talk to a feature differently depending on whether it is a per-endpoint feature or a feature aggregated across a selection. They need to listen for effect-parameter value changes the same way in both cases. They also need to tell which feature a property-changed event belongs to, so that one handler can serve several features.

Today BasicFeature keeps its effect parameters in EffectParameters, and AddEffectParameter only appends to that list. Nothing on the feature itself reports when one of those parameters changes. A listener has to walk the list and subscribe to each parameter's DevicePropertyChangedEventHandler, which is what AggregatedFeature does for the first endpoint. AggregatedFeature exposes its own event, spelled EffectParameterValueChangedHanlder. I want both kinds of feature to sit behind one small interface, IEffectParamFeature, which carries FeatureId and a correctly spelled EffectParameterValueChangedHandler. BasicFeature implements it by forwarding each parameter's change event as it is added, skipping null parameters. AggregatedFeature maps the interface event onto its existing misspelled one explicitly, so current subscribers keep working and the name does not need changing. Parameters put straight into EffectParameters without going through AddEffectParameter won't be forwarded; I should check whether any code path does that. The forwarding lambdas are never detached, but they live as long as the parameter and the feature do, so that is probably fine.

Listeners also need to know which feature an event came from. On the property-changed event I add GetFeatureId(), which casts Originator to IFeature and returns its FeatureId. It returns null when the originator is an effect parameter rather than a feature. A test should raise the enable key's property change on an endpoint and confirm that the toggle handler sees "SVMFeatureId" through GetFeatureId. It should also confirm that nothing arrives after the aggregated feature is disposed.